The close handler in UIManager removes a closed UI's history entries in two separate branches, each with its own early return, which makes the logic harder to follow and easy to change inconsistently. Simplify it to a single path while keeping today's behaviour exactly.

When a UI closes, the handler first checks whether m_uiHistoris is empty or its last entry belongs to some other UI. If so, it removes every entry for this UI and returns. Otherwise it removes the entries the same way and returns only if the list is now empty; after that, per the comment, it redisplays the entry below with its saved screen type. The RemoveAll call is written twice. Anyone adding cleanup to one branch could easily miss the other.

I'll record whether the UI is the newest entry before removing anything, because after RemoveAll that can no longer be checked. Then I'll call RemoveAll once and return early if the UI was not newest or the list is now empty. A test should cover four cases. Closing a UI with no entry changes nothing. Closing a UI beneath a newer one removes only its own entries and leaves the newer one shown. Closing the only entry empties the list. Closing the newest entry over another redisplays the one below.